The device file-service wrapper does not build against the current interop layer. Every place that forwards a native job event (listing, create, delete, rename, progress, job end and metadata) builds a job-info object straight from the native job's state and error. Those values are not of the types the job-info object expects, so the compiler rejects them. The CRM error code and message that the Kies file service reports with each job also need to reach the wrapper. The wanted outcome: the wrapper compiles, and every job event carries correct state, error and CRM details.

In its event handlers the wrapper looks up the managed FileJob_ registered under job.ID in DevFileServiceWrapper._jobs. It then calls one of the Simulate…Event methods with a fresh JobInfo built from job.State, job.Error, job.ErrorMessage, job.Description, job.CRMError and job.CRMErrorMessage. This pattern appears seven times: listed, created, deleted, name changed, progress changed, job end and metadata. All seven fail the same way, because job.State and job.Error come from the COM interop side. They are probably an interop enum or a plain integer, while the JobInfo constructor takes the managed DeviceJobState and DeviceJobError enums. C# will not convert between distinct enum types, or from an integer to an enum, without an explicit cast.

The CRM fields are a separate gap. The interop interface needs read-only CRMError (a uint) and CRMErrorMessage (a BSTR string) properties, so that the file service can report its CRM error with each job event. I am adding those to the COM interface declaration with their own DispIds, 0x71 and 0x72. The CRM arguments at the call sites then resolve without any conversion. The metadata handlers also rely on DevFileServiceWrapper.ConvertMetaDataInfo producing a concrete IMetaDataInfo_. So a plain holder class implementing that interface is needed alongside this work.

For the two enums I am casting at each call site, (DeviceJobState)job.State and (DeviceJobError)job.Error. The alternative would be a switch-based mapping function that translates each native value into its managed counterpart. That is only worth it if the numbering differs, and I still need to confirm that DeviceJobState and DeviceJobError use the same underlying values as the native job's state and error. If they do, a cast is exact and costs nothing. If they don't, a cast silently mislabels states and I would have to switch to an explicit mapping. Another option is a small helper that builds a JobInfo from a native job, which would remove the seven duplicate constructor calls. I am keeping the conversion inline instead. That keeps this a type fix only, and leaves each handler's structure and its locking and dispatcher ordering untouched. The job-end handler in particular depends on that ordering, because the job is removed from _jobs only after its end event is raised.

On edge cases: a cast does not validate its input. If the native side ever reports a state or error code with no matching managed member, JobInfo will hold an undefined enum value rather than fail. Consumers that switch on DeviceJobState or DeviceJobError should probably have a default branch, and that is worth checking. The unsigned CRMError will also need to match whatever type JobInfo takes for that argument. That still needs a look, because an implicit conversion only works if the parameter is wide enough.

Beyond the casts, the events themselves stay as they were. File sizes are still composed from sizeHigh and sizeLow, metadata is still converted through ConvertMetaDataInfo, and the rename handler still builds the new path from the old directory plus the new name. Nothing about when events fire changes.

A test should raise each of the seven event kinds for a registered job and assert what the FileJob_ receives. The JobInfo should carry the expected DeviceJobState and DeviceJobError values for representative native codes, ideally a success state, an in-progress state and a couple of distinct error codes. That check pins down that the numeric correspondence holds. The test should also confirm that a non-zero CRMError and a non-empty CRMErrorMessage set on the native job arrive unchanged on the managed side.